In the custom sort handler for the "ColumnIndex" column, `value1` and `value2` are already integers, but they are converted to `Int32` again on every comparison. Remove the redundant conversions so the comparison reads clearly. Sorting results must stay exactly the same.

Today the handler reads each row's "ColumnIndex" through `e.GetListSourceColumnValue` and converts it once with `Convert.ToInt32` into `int` locals. The branches then call `Convert.ToInt32` on those ints again. That covers the greater-than test, the equality test and both arguments to `Comparer<Int32>.Default.Compare`. Converting an int to an int returns the same value, so those calls are pure noise. I'll compare `value1` and `value2` directly and pass them straight to the comparer. The first conversion stays, because that is where the object value becomes an int.

Behaviour doesn't change. Greater still gives 1 and less still gives -1. In the equal branch the comparer returns 0, which I keep as it is rather than rewriting the logic here. `e.Handled` is still set to true. A test could sort rows with larger, equal and smaller "ColumnIndex" values and check that the order is the same before and after.